Several places in the MusicGadget code cast `this` to `UIElement` before passing it along, for example when building album objects or setting Z-order. The class already is a UIElement, so these casts are noise that makes the calls harder to read. They should go, with no change in behaviour.

In the album-building code, each constructor call that makes an album from `lPlayLists[i]` or `xMusicAlbum[i].AlbumInfo` passes `(UIElement)this` as the owner argument. A matching `Panel.SetZIndex((UIElement)this, now)` sits in the mouse-down handler of another class. The enclosing class probably derives from a WPF element, so the upcast adds nothing. The compiler converts `this` implicitly to a `UIElement` parameter. The fix is to pass `this` directly and leave every other argument and the `bPortalMode` flag alone.

I check that no overload of the album constructor, or of `SetZIndex`, takes a more specific type than `UIElement`. If one did, dropping the cast could make the compiler bind `this` to that overload and change which method runs. The other places that use the same cast also need this edit. Nothing changes at runtime, so a clean build with no new overload-resolution warnings is the main check. An existing drag or Z-order test can confirm that albums still stack and drag as before.